The location deliveries test feeds its scans one after another with a fixed pause between them, so it can be slow or flaky depending on how fast the scanner control handles each code. Each scan should be confirmed as fully consumed before the next one goes in, so the test stays reliable now that the scanner control is chosen at runtime.

Right now the test types LOC-900, B1, B1 and B2 as key events and sleeps 800 ms after each one. It then waits for DeliverEnabled and two entries in Barcodes. The fixed sleep is a guess. If a scan is still being handled when the next key arrives, codes can merge or get lost. The scanner control is probably a bit more indirect now that CreateScanner picks the camera scanner or the default one at runtime. A sleep long enough to cover that would slow every run.

Instead, I take the BarcodeScannerViewModel bound to the Controls.Default.BarcodeScanner on the screen. After each key, I wait with TestServer.Until until both that scanner's Barcode and Model.ScannedCode are empty again, which means the code has been taken in and cleared. The failure message names the code that got stuck. I keep a short 200 ms pause afterwards because the clearing may come slightly before the control is ready for more input. The final check for the counts stays as it is, so the test still pins down that the repeated B1 is counted once and two barcodes end up listed.